Two virtualization operations still fail outright. Inspecting an OS template's hard disk (the template's inspect-disk endpoint) and moving a virtual machine to the server of another server role (the fail-over-server endpoint) both answer with a "no operation" error, and the Windows endpoint refuses the matching host calls as unsupported. Operators need to see a template disk's path, its format (VHD or VHDX) and the machines made from it, with a non-disk file such as an ISO refused. They also need to move a machine to another server, including a failover cluster node, with the database record kept in step and a pointless move refused.

Right now both GetInspectDisk and ChangeVmServer throw NoOperation, so the API has nothing to offer. One layer down, the Windows endpoint's GetVhdDetails and ChangeVmNodeManually throw NotSupportedException because the agent's VirtualizationService contract has no such operations. VHDDetails and VirtualMachineNodeMovePDto are empty data contracts. So the work runs through every layer: the contract operations and client proxy methods, the endpoint forwarding to its client, real members on the DTOs, and VhdFormat and VirtualMachines on VHDDetailsDto so the API can return them.

For inspection I load the VmOsTemplate by id, skipping deleted ones, then its ServerRoleSetting. If either is missing I return a 404 "OS template not found" through OrganizationDirectory.Fail, so one check covers both. I then use OnServer with the role's ServerId and ask the host for GetVhdDetails, passing the template name and either the caller's vhdPath or, when that is empty, the template's stored OsTemplateHardDiskPath. Letting the host judge the file keeps format detection where the disk lives. A path that is not a virtual disk, like an .iso, should come back as a BadRequest. I still need to confirm how OnServer maps a host refusal to a status. I copy Path, VhdFormat and VirtualMachines into the DTO.

For the move, I first find the VirtualMachine, skipping deleted ones, and return 404 with VmNotFound if it is absent. The target is the server behind the requested ServerRoleId; a missing role or server gives 404 "Server role not found". I look up a ClusterNode on that server. A failover move to a server that is not a cluster node is a 400 before anything is touched. The move itself goes to the machine's current host (OnHost on row.ServerId), naming the target server as TargetNode. That host is the cluster that owns the machine and can carry it to a node.

I considered only recording the move through the failover cluster records. I reject that because nothing would really move and the database would drift from the hosts. I catch InvalidOperationException from the host and return it as a 400, which is how a move to the node the machine already sits on should surface. For isFailover I then record the move through FailoverClusterTransaction.ChangeVmNodeManually with the node's ClusterNodeId. This is a property set by the container rather than a new instance, so the clustered bookkeeping stays in one place.

Ordering matters. The host move comes first, then the cluster record, then the VirtualMachine row's ServerRoleId and ServerId inside a UnitOfWorkScope. A refused host move therefore never reaches the database. I re-read the row inside the scope rather than updating the copy loaded earlier through a separate UnitOfWork. One gap stays: if the cluster record throws, the machine has moved but its own row has not. I accept that for now and keep the order.

The tests should pin down four things. A template on a .vhdx path inspects with VhdFormat "VHDX". One on an .iso path is a BadRequest. A machine moves to a cluster node on another server's role with OK. Repeating the move to where it now is gets refused.